Cutscene audio never plays in the scene harness, because the service that drives it is never started when the global services are preloaded. Cutscenes should play their audio the same way they do in the game, so that audio behaviour in cutscenes can be observed and checked.

The scene builder in Scenes fills the preload configuration with a JSON list of service type names through JsonUtility.FromJsonOverwrite. The list already covers the mission, replay and objective-award services, but not Game.CutsceneAudioService. Because that service is never instantiated, cutscenes run silently. The simplest fix that matches how every other global service gets started is to add its fully qualified name to this same preloadServices string. I'm putting it next to the other Game.* gameplay services rather than bootstrapping it separately. The order in the list probably only matters if services resolve each other during preload, which I still need to check for this one.

Alongside this, the harness needs somewhere to hear from and report on the audio. Program logs Play and Stop events for each AudioSource, and the level camera gets an AudioListener. Separately, the audio fade loop applies its volume on every step so that fades are visible in those logs. A test should run a cutscene and check that its clips appear in the [Audio] Play and Stop output.